The sign-in session test classes each repeat the same setup: joining the "SignIn" collection, storing the shared services fixture, and resetting it at construction and disposal. This duplication lets classes drift apart. Each should start and end with no stored session through one shared, consistent mechanism.

Right now YouTubeSessionTests and TwitchAndImgurSessionTests each carry the [Collection("SignIn")] attribute, implement IDisposable, keep a private _services field, call Reset in the constructor, and call Reset again in Dispose. It is identical in both, and a new test class that forgets one of those Reset calls could leak a stored session into the next test. I want one abstract base class next to the fixture that holds the collection attribute, a protected Services field, and the reset-on-construct/reset-on-dispose pair. Both classes then derive from it and pass the fixture through the base constructor. The attribute lives on the base so derived classes join the same collection; I still need to confirm that xUnit reads the collection attribute from a base class and keeps these tests serialized.

Each test body changes only its _services references to Services, for example the ExpiresInSeconds setup in AnExpiredTokenIsRefreshedAndStored. No test behaviour changes. The existing tests passing unchanged is the check.